Several small helpers in the RalbeVex.Private namespace store a value in a single-use local variable and then return that variable on the next line. Examples are the Android ID hash, the internal and external storage paths, and the AppLovin listener setup. This adds noise without adding meaning. The code should express these directly, and behaviour must stay exactly the same on device and in the editor.

Three getters run only on the device branch of an `if`/`else`. The Android ID getter passes `androidId` through `RalbeVex.Public.AY_File.MD5Encrypt`, upper-cases the result, stores it in `md5Id`, and returns it. The internal storage getter calls `getAbsolutePath` on the `getFilesDir` object. The external storage getter does the same on the `getExternalFilesDir` object. Both keep the result in a local just to return it. Those names add nothing that the call itself doesn't already say, so I'll return each expression directly. The AppLovin setup has the same pattern: it builds an `AY_AppLovinListener` into a local and then assigns it to `listener`, so I'll assign it directly there too.

This is purely cosmetic. The call order, the arguments, and the "SIMULATOR" and `Application.persistentDataPath` fallbacks stay as they are. I'm not adding null handling. If `getExternalFilesDir` returns null, the code still fails the same way it does today. A check should confirm that each getter returns the same strings as before on device and in the editor.